When a beetle is struck twice within the same physics step, it never shows its flinch. The sprite stays on the standing pose, even though each hit on its own does show it. Every hit that lands should be visible. A regression test should cover the double hit.

Today each BSanim setter, such as AnimFlinch, AnimHead, AnimStance, AnimWalking and AnimFlight, copies the current value into its prev field before storing the new one. DetectAnimChange then compares the current value with prev to decide whether to route a new animation state. Suppose two ApplyAttack calls both set flinching to true before the next Update. The second call copies the already-true value into prevFlinching, so when DetectAnimChange runs, prev and current are equal and the change is lost. The fix is to stop touching prev in the setters and let it mean "last routed state". It should then be written only where the change is routed, which probably already happens inside DetectAnimChange; I still need to check that. Repeated sets within one frame then collapse into one visible change.

The comment in SteadyBeetCon describing what BSanim compares needs the same correction. I could instead dedupe on the caller's side, but that would leave the setters fragile for every other caller. The test starts a match and runs a few frames to record the standing sprite. It then applies two identical attacks from p1 to p2 in the same step, runs one frame, and asserts that the SpriteRenderer's sprite is no longer the standing one. It also checks that the log records no exceptions.